The scene-building code for the main scene currently produces only the game object and the menus. The popups, the single-player marathon with its minigames and results, and the per-skill icons and portraits are never created. SkillResources and PortraitResources are added with nothing in them. We need the scene to come out complete, with these parts in place and the overlays stacked correctly, so single-player runs and skill visuals work without hand-editing the scene.

Right now the main scene setup builds the Game object and calls Menus.Build on the canvas, and that is all it does. In BuildGameObject, SkillResources and PortraitResources are attached as bare components. Any code that reads a skill icon or a portrait by index probably finds empty arrays. The single-player flow also has no scenario panel, no result popup template and no revival or results screens to point at.

Popups have to be built first, because Marathon and the minigame builders take their textPopupTemplate from Popups.ResultPopup. Marathon.Build then creates the GameScenarioPanel under the canvas. Since it is added after the menus, I reorder the siblings afterwards so the overlays sit on top. The "Popups" node goes last, then Game.loadingPanel, and "Splash" ends on top. Find("Popups") and Find("Splash") assume those children already exist on the canvas, probably from Menus.Build. That needs a check, because a null here fails at scene build.

For the resources, I size every array from game.skillNames.Length so they can't drift from the skill list. Then I fill each slot in one loop: the icon, the animated portrait clip, the portrait, the background and the specialist sprite, all named after the skill. The general icon sits outside the loop. I could keep separate hard-coded lists, but driving everything from skillNames keeps the indices lined up. A test should check that each array length equals skillNames.Length, that no entry is null, and that after building, Splash is the last child of the canvas, with the loading panel and Popups just before it.